The default DPI for each mouse stage (Stage1 through Stage5) is hardcoded as bare numbers inside the stage switch. If the defaults are needed anywhere else, each place has to repeat the numbers and can drift out of sync. The default per stage should be defined once and reused wherever stage defaults are needed, with today's values unchanged.

Right now, the switch on MouseDPIStageTypes sets DPI_X and DPI_Y to literal values: 800, 1600, 2400, 4800 and 8200 for Stage1 through Stage5. The numbers are magic values with nothing tying them to the stage concept. Any other code that needs a stage's default, such as a reset or a settings display, probably has to copy them. A small enum named DefaultDPIs, with members named after the stages, gives each default one authoritative home. A cast to int at the point of use keeps DPI_X and DPI_Y as plain ints.

I choose an enum over a dictionary or a set of constants because it matches the stage-per-case shape of the switch and reads naturally there. Its underlying values must be exactly the current numbers, so behaviour stays the same. I still need to check whether the enum already exists in the project; if it does not, it has to be created. A test should confirm that each stage still produces the same X and Y values as before.